The Cerfa page misbehaves when the user works quickly. Typing an address fires a lookup on every keystroke, and a slow earlier lookup can land last and overwrite the suggestions for what is actually typed. Reloading or refreshing the geo image starts overlapping downloads, and the image is updated from a background thread. Every replaced bitmap, and the stream behind the white placeholder, is left for the garbage collector, so memory grows as the user moves around. I want suggestions that always match the current text, one active image download, and old images released promptly.

Right now the search handler hangs off OnSearchAddressChanging. That hook runs before the backing field is updated, so inside it SearchAddress still holds the previous text. SearchNewAddress awaits GetGeoPortalAddressListAsync and then writes AddressCollection unconditionally. With one lookup per keystroke and nothing ordering the replies, whichever lookup finishes last wins, even if it belongs to an older query. I want to drop a reply whose query no longer equals SearchAddress. That comparison only works if the handler runs after the value is stored, so it has to move to OnSearchAddressChanged. Keeping the Changing hook would make every reply look stale. A per-search cancellation token is another option, but an equality check right after the await is enough here and keeps the lookup service untouched.

The geo image is loaded through Task.Run(LoadGeoImageAsync) in two places: after an address is chosen, and in RefreshGeoImage, which awaits it. That puts the start of the method, which sets ProgressBarGeoDownloadIsVisible, RefreshGeoImageButtonIsVisible and later CerfaGeoImage, on a pool thread, while these are bound UI properties. I'll call LoadGeoImageAsync directly from the UI thread and let its own awaits do the waiting. RefreshGeoImage can then be a plain void command. Each call also makes a fresh _cancellationTokenSourceGeoImageLoading without cancelling the one before, so two downloads can race. Cancelling the previous source first means only the newest load continues, though the load path probably still needs checking to make sure it honours that token. Because the call isn't awaited, I should probably check that LoadGeoImageAsync catches its own exceptions, so a failure doesn't go unobserved.

For memory, I'll dispose the outgoing bitmap in OnCerfaGeoImageChanged(oldValue, newValue). The generated setter only fires when the value differs, so reassigning the same instance won't dispose the image that is on screen. The handler runs before PropertyChanged is raised. Since assignments now happen on the UI thread, nothing should render the old bitmap in between. One risk is the branch that assigns a caller-supplied cerfaGeoImage. If that instance is shared elsewhere, disposing it when it is replaced would break the other holder, and that still needs a look. The white placeholder opens an asset stream that is never closed, so I'll wrap it in using. Bitmap reads the data in its constructor, so closing the stream afterward is fine.

The same old-bitmap disposal belongs on the sidebar project thumbnail and the three pool images. The geo-location search view model needs the matching fixes too: dispose the old GeoImageService before creating a new one, and stop the scale setter from starting a second download while view data is still loading.

Tests should pin down three things. If an older lookup completes after SearchAddress has changed, AddressCollection stays as it was. Assigning a new CerfaGeoImage disposes the old one but not the new one, and assigning the same instance disposes nothing. Starting a second image load cancels the first load's token.